The mail settings window has three problems. If the third result table holding the subject prefix is missing or empty, the window fails while loading. When an operation is saved for the first time, its "apply prefix" choice is lost, because only updates keep it. And if saving the operation settings fails, the error is ignored: the subject prefix is written anyway and OK closes the window as if all went well. I want the window to load cleanly in these cases and to keep a new operation's prefix choice. A failed save should be reported, the window should stay open, and the stored prefix should stay as it was.

When the form loads, the code fills the module combo from the first table of dsTemp. It then reads SUBJECT_PREFIX from Tables[2].Rows[0] into txtPrefix, but only checks that there is more than one table. With exactly two tables, Tables[2] does not exist. With three tables and an empty third one, Rows[0] fails. Either case throws while the form opens. The fix is to check what is actually read: more than two tables, and at least one row in Tables[2]. The existing DBNull test on the column can stay as it is.

On save, each changed tree node builds an IF EXISTS … UPDATE … ELSE INSERT statement for MAIL_SETTINGS_SYS. The UPDATE branch already sets ENABLE_SUBJECT_PREFIX from the node's APPLY_PREFIX value. The INSERT branch's column list stops at ENABLE_SMS, so a row created on the first save gets whatever the column defaults to, not the user's choice. I will add ENABLE_SUBJECT_PREFIX to the column list and APPLY_PREFIX to the values, in the same position in each. I considered running a second UPDATE after the insert, but that is clumsy when the INSERT can simply list the column the UPDATE already sets.

The larger issue is how errors flow after lstQuerys goes to oTools.ExecuteSQL. iRetVal is assigned and then overwritten at once by the next call, which writes SUBJECT_PREFIX to CONFIG_MAIL. Only that second result is checked. So if the batch for MAIL_SETTINGS_SYS and MAIL_SETTINGS_USR fails, the prefix is still updated and the user gets no sign of the failure. I will check iRetVal right after the batch and throw an Exception carrying sMsg, the same way the prefix update's failure is handled just below. That stops the prefix write from running after a failed batch. The surrounding catch probably shows the message and keeps the window open, but I still need to confirm that the OK path (btnOk) does not close the form when a save fails. The test expects oForm.Visible to stay true.

There are two edge cases. A failed batch must leave CONFIG_MAIL's prefix at its old value, and with this ordering it does, because the throw comes before the prefix update. Whether the settings batch itself is atomic depends on ExecuteSQL, which I have not changed. If a node has no APPLY_PREFIX value, the INSERT now receives an empty literal, just as the UPDATE already would. Nodes are probably always filled, but that still needs a look.

The tests should cover three things. First, the settings form opens without errors when CONFIG_MAIL is prepared, including EXT_MAIL_EXPIRY_DAYS set to NULL; that test also expects nuExtMailExpiryDays to show 1, which is not handled in the lines I am changing. Second, toggling tcApplyPrefix on a fresh operation and applying stores ENABLE_SUBJECT_PREFIX as 1 in the inserted row, while an untouched operation's row shows 2. Third, renaming MAIL_SETTINGS_USR away and pressing OK produces one message mentioning that table, keeps the form visible, and leaves SUBJECT_PREFIX unchanged. After the table is restored, OK should succeed and close the form.

Other files change alongside this one: the mail compose form and the mail rules tests. They do not touch this logic, so nothing else in this form has to change for these fixes.